When a worksheet loaded from an existing file is saved twice, only the first save keeps its conditional formatting (and extension lists). The second save silently drops them. Every save of a loaded sheet should write back the same conditional formatting, so repeated saves do not lose user data.

Read stores the outer XML of each conditionalFormatting element in m_tempConditionnalFormatting, and extension lists in m_tempExtLst. WriteConditionalFormatting and WriteExtLst replay those fragments verbatim and then clear the lists. So after the first save the lists are empty, and any later Write emits nothing unless Read runs again. The data is lost. The fix is to stop clearing the lists in both writers so they hold state for the sheet's lifetime. Resetting them on each Read is an alternative, but whether Read already does that still needs a look, because clearing belongs there and not in the writer. The field and method doc comments should also say the fragments are replayed on every save.

The test loads a sheet with a dataBar rule on A1:A5, saves, and checks that sqref="A1:A5" is in sheet1.xml. It then saves again and checks again. Between the saves it truncates the stream, because Mono's package does not empty the stream it writes into.